Cloning a TelbezoExtAttributeValueEthPortPause is not faithful. The copy always reports Enabled as present and loses any unparsed trailing bytes, even when the source lacked Enabled or carried extra data. The clone should match the source exactly, so that re-encoding or comparing it gives the same result as the original.

CloneSpecific today builds a new object and copies only Enabled. The existing comment says it plainly: the clone gets a fresh width cache, so it always reports Enabled as present and holds no unparsed bytes. A value parsed from a short attribute, where Enabled was absent, comes out of the clone looking as if Enabled were there. A value that carried trailing bytes it did not understand loses them. Either way, serialising the clone probably gives different output from the source. I'll copy widthCache and unparsedBytes along with Enabled so that presence and leftover data carry over, and I'll update the comment to match.

One thing still needs a look: if unparsedBytes is an array, assigning it shares the reference, while the doc calls the result a deep copy. I should check whether that buffer is ever changed in place and copy it if so. Tests should clone a value with Enabled absent, one with Enabled present, and one with trailing unparsed bytes. Each clone should match its source on presence and on the encoded output.